When the HTTP POST that runs behind the loading window fails with an exception, the caller never learns of it. The wait just runs out and the dialog opens, or an empty or null result comes back. Failures should reach the caller as the original exception so they can be handled and reported.

Right now the DoWork handler on window.BWAsyn calls HttpUtils.httpPost and assigns ret. If httpPost throws, the background worker swallows the exception and ret stays null. The polling loop then spins until the TimeOutService(500) window expires and the loading dialog is shown. I'm not sure what BusLoadingWait does with a worker that errored. The dialog may hang, close with a result the caller reads as success, or return "" if the result is false. In every case the caller gets no exception. I'd rather not rely on RunWorkerCompletedEventArgs.Error inside BusLoadingWait, since its handling of it still needs checking.

So I'll catch inside DoWork and store the exception in a captured local, error. The polling loop should also stop when error is set, and the dialog should be skipped if the failure has already happened. After the dialog closes, rethrow error if it is set. That covers a failure that arrives during the dialog as well. An early false dialog result still returns "" first. Rethrowing with `throw error` resets the stack trace. ExceptionDispatchInfo would keep it, but the message and type are what callers need. A test should make httpPost throw and assert that the same exception propagates without the dialog blocking.